The port-watching code names things after the wrong ports. Port B's thread lives in portAWatchThread2, port H's thread lives in portBWatchThread, the callback delegates have mismatched names, and flags called "Watching" actually mean a stop was requested. Each name should say which port it belongs to and what it means. Behaviour must not change.

Dispose pairs portAWatchThread2 with PortBWatchStop and portBWatchThread with PortHWatchStop. That is correct today, because PortBWatchStart stores its thread in portAWatchThread2 and the port H start stores PollPortLoop's thread in portBWatchThread. Anyone reading Dispose would still think port B is checked twice and port H's field is missing. The delegate list has the same problem: PortCCallback, PortDCallback, PortACallback and PortBCallback follow one pattern, while the rest use names like PortChangeHandler and PortDataReadHandler. The portXWatching flags are set to true just before Join to end the reader loop, so the name says the opposite of what they do.

I am renaming the fields and not moving logic. The thread fields become portBWatchThread and portHWatchThread. The delegates become PortE/F/G/HCallback. The flags become portXStopRequested. PollPortLoop and RaisePortData get names that mention port H. Dispose still calls each port's stop whenever its thread field is non-null. Every start, stop and monitor method that uses these fields needs the same renames; the compiler will catch any I miss. The per-port mode fields seem offset by one and probably need the same treatment, but I still need to check where they are read. A test should start the port B and port H watchers, dispose the object, and confirm both threads have exited.